The generated ProcurementContractEdit controller in the Tendering area does not build. Its partial class is spread over several files, and more than one of them declares the same members: the area-name constant, the AreaName and ControllerName overrides, and some view-element fields. Each member should be declared once. The controller must still report area "Tendering" and controller "ProcurementContractEdit", because the triggers and callback URLs depend on those names.

Several files each contribute to ProcurementContractEditControllerGenerated. In this file, a private AREA_NAME const of "Tendering" backs an AreaName override, and a ControllerName override returns the literal "ProcurementContractEdit". Other parts of the same partial class also declare AREA_NAME and override both properties. One of them is a reflection variant: it calls GetType().GetField with DeclaredOnly and returns null when the runtime type has no such field. C# rejects a member defined twice across partial declarations, so these copies are the build failure. The same applies to the element fields _tblSameAddressOfOperationDetailsTablePCTrRow2TdCell2 and _lkpDossierLocationPC. They are probably declared in another part too, which I still need to check.

The fix is to remove the duplicates from this file, not to rename or reconcile them, so the class ends up with one definition of each. I have to confirm that exactly one remaining part still defines AreaName returning "Tendering" and ControllerName returning "ProcurementContractEdit". That part should use a plain constant, not the reflection lookup, which can yield null. I also need to check that the two removed fields are still declared once elsewhere, so the initialize-element code still compiles. The other partial files need the same cleanup, including their duplicated row, cell and box fields. A test should verify that the project compiles and that the controller reports exactly "Tendering" and "ProcurementContractEdit".